Clicking the export button in the event book control fails when the control's config is not an iocalv. The export should still offer a default file name in that case, just the timestamp part without a name prefix, so users can export from any config.

Today btExport_Click builds the default file name with `(config as iocalv).Name`. The comment there admits the code assumes config is always an iocalv. When it is some other type, the `as` cast yields null and reading Name throws a NullReferenceException. That happens before the SaveFileDialog ever opens, so the export is simply unusable for those configs. The fix is to check the type first. If config is an iocalv, I keep its Name as the prefix; otherwise I use an empty string. The file name then starts with an underscore, e.g. `_20240131_154500.tsv`, which still works as a default. The dialog stays the user's chance to rename it.

I could fall back to a generic word instead of an empty string. But an empty prefix keeps the timestamp format unchanged and invents no label. A null config also goes down the empty-prefix path, since the type check fails for null. I update the comment to describe the new behaviour.

A test should check two cases. With an iocalv config, the name must start with its Name. With a non-iocalv config and with a null config, the name must start with "_" and no exception may be thrown.